The monitoring grid has three problems. The first row shows the address after the start address instead of the start address itself, so every row is off by one. When a typed value is outside the allowed range for its data type, an error message appears and the cell is reset, but the out-of-range value is still processed as if it were accepted. Values typed in "H"-prefixed hex form (for example "HFF") always display as 0. The grid should start at the configured address, reject out-of-range entries completely, and show hex entries correctly.

Three separate defects live in this grid code. I'll fix them together because they all make the displayed or entered values untrustworthy. First, the row-building loop. When `IsAddress` is false, each pass through the loop calls `AddressFunc.AddressincreseCalCulFast` on `StartAddress` before filling the row. The comment even says the copy advances before the first row as well. So row 0 never shows the start address; it shows the next one. The row content is gated on that call returning true, so I can't simply drop the call for row 0.

The smallest fix is to short-circuit on `i == 0`. Row 0 then uses `StartAddress` untouched and still enters the `DeviceInfo` block, and every later row advances exactly once as before. An alternative would be to advance at the end of the loop body. That would change where a false return stops the row, and that code is long, so I'd rather keep the advance at the top and only skip it for the first row.

Second, the cell-edit handler. For each integer type (signed and unsigned 8, 16, 32 and 64 bit), an out-of-range entry shows the "(min~max)" error box and restores `column.Text` from `row.Row[e.Column.DisplayIndex]`. Then it falls through, assigns `DisStrValue` from the parsed variable, and continues. The cell text is reverted, but the rejected value probably still gets written or committed further down the handler. The fix is to return right after restoring the text in each of the eight branches. I'm choosing an early return over a flag checked later because the rest of the handler is long, and a flag could easily be missed on one path. I still need to confirm that nothing after the switch does cleanup that must always run, such as ending an edit or resetting state. If something does, returning would skip it.

Third, the display formatter. For the types with an "H" prefix, the code calls `TryParse` with `NumberStyles.HexNumber` on the raw `Value`. That style does not accept an "H" prefix, so the parse fails, the value stays at 0, and 0 is shown in hex or decimal form. I'll strip the "H" with the existing `ReplaceEx` helper before parsing, in the PC_BYTE, PS_BYTE, PC_WORD, PC_DWORD, PS_DWORD, PC_LWORD and PS_LWORD cases. I should also check whether the PS_WORD case has the same problem. I'm not sure what the `false` argument to `ReplaceEx` controls; probably case sensitivity.

Some edge cases follow from this. `Contains("H")` is case-sensitive, so a lowercase "h" still takes the decimal branch and fails there. A bare "H" becomes an empty string, fails to parse, and shows 0, which matches the existing fallback. For the signed types, hex parsing gives two's-complement values, so "HFF" for PC_BYTE becomes -1. That is consistent with the storage comment in the edit handler.

Tests should check four things. Row 0 shows the configured start address and row 1 the next one. An out-of-range entry for each integer type leaves the stored row value unchanged and writes nothing. A formatted value such as "H7F" or "HFFFF" comes back as the matching hex or decimal text rather than 0. Decimal input still formats the same as before.